When ASF950ProgramManager is told to start a program that never comes up within its allowed retries, it logs "[Retry Over Times]" but still reports the start as successful. Callers then carry on as if the program were running. A start that fails should be reported as a failure.

In the monitor path, the retry loop logs `mname + emsg + "  [Retry Over Times]"` when it runs out of tries. It then returns `ret`, but nothing on that branch ever sets `ret` to false, so the method always returns true. The existing comment says as much. The other start paths have the same problem: when retries are exhausted they build or log the "[Retry Over Times]" message, but `pStart` is left true. The fix is to set the flag false on each exhausted-retry branch and correct the comment. I'm not changing the return types or adding a separate error channel. The flags already exist and are already returned, so this keeps the change small.

I'll add a test to this test file that runs 007_ASF950ProgramManager against a path that doesn't exist, with "0" and "2" as the further arguments. It should check three things. The log has the FATAL ASF950ProgramMonitor line with that path. The log has "[Retry Over Times]". There is no "End [missing]" line, which probably means the failed start now stops the run before the normal end line is written.